A SlicedImageView throws when its image is shorter than one slice, when the image file is missing, or when it is disposed before it ever gets a parent. It should simply draw nothing in these cases, and be added, painted, drawn and disposed without error.

Right now `slices` starts out null and is only filled by `LoadSlices` once the control gets a parent. Both paint overrides and `OnParentChanged` read `slices[0]` directly. So painting too early, or disposing an unparented view whose dispose code walks `slices`, hits a null. When the image is shorter than the slice height, the integer division in `LoadSlices` gives a count of zero, and `slices[0]` is out of range. A missing file probably leaves `slices` unset as well.

Adding null checks everywhere is one option, but I would rather start `slices` as an empty array. Then every loop works unchanged, and the guards only need `slices.Length > 0` before looking at the first element. While I am here, `LoadSlices` should dispose any earlier slices before replacing them, and `Dispose` should also release `graphics`.

The test needs a 60×20 image viewed at height 40, plus a missing path. The short-image view should be disposed without a parent, and each view also added to a shown form, pumped with events, drawn at slice 0 and disposed.